The comparison method in the GUID attribute data class calls the cast argument `other0`, which says nothing about what it holds and makes the null-ordering logic harder to read. Give it a descriptive name without changing how comparisons behave. The integer attribute data class should match.

After its early exit, the compare method casts `other` with `as GuidAttributeData` into `other0`, then orders the two nullable values. Equal values, including both null, give 0. A null `Value` against a non-null one gives -1, and the reverse gives 1. Otherwise the result comes from `Guid.CompareTo` on the underlying values. The logic is fine; the problem is only the meaningless name, which forces the reader to look back at the cast. I'll rename it to `otherGuidData`. This keeps the type in the name and still fits the existing line shape, and I'd rather not restructure the method (for example with pattern matching) in what should be a pure readability change.

The integer attribute data class has the same method with the same `other0` name, so I'm renaming it there too, to `otherIntegerData`. That keeps the sibling classes parallel. Other attribute data classes probably follow the same pattern and still need a look. No behaviour changes, so existing tests should be enough. Any test should still check the equal, null-first, null-second and ordinary ordering cases.